The settings list marks the active setting with an icon, and the filing rows use image-only edit and delete buttons. Nothing checks that these images are actually visible and different from each other. If they are blank or identical, users cannot tell an active setting from an inactive one, or edit from delete.

The multi-setting test already flips the active entry through ToggleActiveSettingButton_Click and confirms that Activated moves from entry 0 to entry 1. It never looks at how that state is drawn. The marker comes from two resource bitmaps, Resources.ProcessComplete_16x for active and Resources.Process_16x for inactive. If either one is replaced by a transparent image, or both end up looking the same, the list loses its only visual cue and the current assertions still pass.

I will sample the centre pixel (8, 8) of each 16x icon. The test passes only if both pixels are fully opaque (alpha 255) and the two colours differ. That is a cheap signal that the icons can be seen and told apart, without snapshot-comparing whole images. One pixel can miss some regressions, and whether it is the right pixel for these icons still needs a look. Reading the resources directly instead of the rendered list keeps the test independent of how the list paints. The filing-row test needs the same check for the filingEditButton and buttonRemove images, because those buttons have no text. Both test files need System.Drawing, and this one also needs the Properties namespace.